The add-to-cart discount field needs test coverage on every page that offers it. Two cases are untested. Typing a non-number such as "5a" after a valid "5" should be refused with the page's discount error, and nothing should reach the cart. Clearing the field after an out-of-range value should be accepted, and the stored row should carry no discount. Without these checks, a stale validation state could leak through unnoticed.

The existing tests run per page through the Pages member data and the Cases table, which supplies each page's model and picker pairs. They also use helpers such as Open, Choose, AddToCart, Shown and F. What I want to pin down is how xDiscount behaves as the text changes. First I set "5", then add to cart with "5a". The errorDiscountLabel should be visible and the Cart table should stay empty. That proves a partly numeric entry is neither truncated to 5 nor kept from the earlier valid value. Next I type "150" and then clear the field in one headless run. Then I click btnokayAddtoCart directly instead of going through AddToCart, so the empty text is submitted as is.

There should be exactly one row. Its CATNO should be "A-" plus the page name, and DiscountPercentage should be null rather than 0 or 150. That shows the empty discount means "no discount" and that the rejected out-of-range value does not stick. I choose the first and last pickers so the item is A on every page. I write this as a Theory rather than one Fact per page so it follows the existing pattern. Whether each page passes today still needs checking when it runs.